The check for whether the user is on a sign-in page (user name or collection code) is spelled out twice in the data-retrieval result handling, once for the Ok case and once for StaleConfig. Keep the behaviour the same, but state that check once, so the two cases cannot drift apart.

In the handler that switches on result.DataRetrievalResultState, the Ok and StaleConfig branches each repeat the same test: is navigationPage?.CurrentPage a SignInPage or an OTASignInPage? If so, each calls App.ShowRefreshDataPage. Having the test in two places means that adding a third sign-in variant, or changing which pages count, needs two matching edits, and missing one would quietly change how only one state behaves.

I'll compute a single onSignInPage boolean before the switch, using the pattern `is SignInPage or OTASignInPage`, with a comment saying either page counts, and use it in both branches. A private helper method would be heavier than a local for two uses in one method. The null case stays the same: if MainPage isn't a NavigationPage, the conditional access yields null, the pattern fails, and the result is false, as before. A test should confirm ShowRefreshDataPage runs for both page types in both states, and not for other pages or a null navigation page.